The quest frame hooks its buttons into the shared GUIEventMgr.funcs table with bare numbers: 521, 520, 372 and 791. A reader cannot tell which event each slot means. A typo would silently subscribe to the wrong slot and leave the real one dead. The registrations should refer to the events by their names in GUIFrameEventID, as other frames are being moved to. Behaviour should stay exactly the same. The handlers added in OnActive must still be removed symmetrically in OnDeactive.

Right now OnActive adds OnClickDone, OnClickUndone, OnClose and OnQuestGoTo to GUIEventMgr.funcs at indices 521, 520, 372 and 791, then calls UpdateQuestList. OnDeactive subtracts the same four delegates from the same four indices before calling base.OnDeactive. The comment notes that a handler left attached gets added twice on the next activation. So the add and remove sides must always agree on the slot, and that is hard to check when both sides are just numbers.

I'll replace each literal with a cast from the GUIFrameEventID member: eClickQuestDone, eClickQuestUndone, eCloseQuest and eQuestGoTo. I'll do it on both the subscribe side and the unsubscribe side, so the pairing stays visibly symmetric. The cast to int is needed because funcs is indexed by integer. I'm not changing the table to take the enum directly, because many other frames index it the same way and are being converted with the same cast. The enum members are expected to carry the exact values the literals had: 521 for done, 520 for undone, 372 for close, 791 for go-to. I still need to confirm each one in GUIFrameEventID. If a value differs, the frame quietly stops receiving that event, with no compile error to flag it.

The order of registrations, the UpdateQuestList call and the base call placement all stay as they are. A useful test would assert the four enum members equal those four numbers. A second test would activate the frame, deactivate it, and activate it again, then check that each of the four slots fires its handler exactly once.